The seek-place travel steering behavior builds a pathfinding grid that is off by one. A point at the far edge of the area rounds to a cell index one past the grid, so it is dropped, and walls lying in the first row or column are never marked. Agents can therefore plan paths through walls at the edges of the area. The PathFindingResolution property also has the wrong unit type for a value given in meters, so modelers see misleading units.

The grid is sized as Ceiling(xmax * resolution) cells along X, and the same along Z. Wall points are mapped to cells with Convert.ToInt32, which rounds to the nearest integer. When xmax * resolution is a whole number, as in the commented example where 60 m at 1/30 gives 2, the grid has cells 0 and 1 only, yet a point at the far edge rounds to 2 and falls outside. The marking check also uses 0 < xa and 0 < za, so walls that round into row or column 0 are skipped even though those cells exist.

I plan to make each dimension one cell larger, so every index from 0 up to the rounded maximum fits, and to relax the lower bounds to 0 <= xa and 0 <= za. I keep the upper bounds and the check that drops out-of-grid points. That check still matters: a point offset below zero can round to a negative index and must be ignored. Clamping out-of-range indices to the edge would be the other route, but it would pile walls onto edge cells that do not hold them. When xmax * resolution has a fractional part below one half, the extra row is not strictly needed, but an unused row of cells does no harm. Anything else that depends on the grid size, such as neighbour lookups or mapping start and target into cells, probably needs a look. PathFindingResolution is set to VelocityAcceleration even though its default unit is set to meters, so I will change its unit type to Length.

A test should use a width that gives a whole-number product, like the 60 m example. It should check that walls at coordinate 0 and at the far edge are both marked, and that a point which rounds below zero is still dropped.